When the character faces left, an upward aim fires bullets, and throws grenades, down and to the left instead of up and to the left. Left-facing shots and throws should go up when aimed up, just as right-facing ones do, so that aiming works the same on both sides.

In BulletActor.Setup the direction vector comes from the spawn rotation's z angle. When the actor faces left, the whole vector is multiplied by -1. That flips y as well as x, so a 30 degree aim turns into (-0.87, -0.5) and the shot heads downward. The doc comment says this is intended, but it reflects the shot through the origin rather than across the vertical axis. The right fix is to negate only dir.x when _facingRight is false, which keeps the vertical part of the aim. I also need to correct the summary so it gives (-0.87, 0.5). The speed does not change, because flipping one component keeps the vector's length.

The grenade throw makes the same multiplication on isFacingRight, and its comment says it matches BulletActor, so it gets the same x-only change to keep the two consistent. A test should face left, aim the mouse high, then fire and throw. It should assert that every bullet velocity and the grenade velocity have negative x and positive y.